The engineer screen tests locate widgets, label texts and the distress-signal arrow by searching everything under the screen hub's NGUI root. Now that the test setup leaves alone a root or screen hub the game already provides, that root may hold more than the screens' own panel, so the lookups can be broader than intended or land on the wrong object. The helpers should search only the panel the screens draw into, so that the press, click and text checks stay tied to what the engineer sees.

Today the helpers ScreenWidget, ScreenTexts and PressOnBar, and the distress-signal test's arrow lookup, all call GetComponentsInChildren on Hub.ScreenRoot, including inactive children; all but ScreenTexts, which collects every label's text, take the first match by name, text or texture. That worked while the setup always built a fresh UIRoot with one Camera and one Panel child and always gave each ship a new placeholder hub. The setup now adds those pieces only when the prefab lacks a UIRoot, and makes a hub only when the ship has none, so the tree under the root is probably whatever the game supplies and may not be only our screens.

I want the search rooted at Hub.ScreenRootPanel, the panel the screens draw into, rather than at the whole root. It is the narrowest object that still contains every screen's widgets, and scoping to it means a First() by name or label text cannot pick up something that sits elsewhere under the root. I will not filter matches by screen or add extra checks: the existing calls keep their logic, only the object they start from changes. This assumes ScreenRootPanel is set by the time UIIsSetup is true for the screen; I should check when the hub assigns it.

All four lookup sites need the same change so they agree. The existing tests are the check: they should still find "DistressSignal_On", the bar labels and the VerticalArrow_256 texture, and their presses and clicks should still hit the right widgets, whether the setup built the root and hub or they came from the game.